Using directives in this view model sit inside the namespace block, which does not match the convention the rest of the view model code is moving to. Put the imports at the top of the file, outside the namespace, keeping their order and grouping, so every file reads the same way.

The file opens the namespace Platform.ViewModels.ViewModels.Management.AdminPanel.Equity and then lists its usings inside it: the System, System.Collections.Generic, System.Collections.ObjectModel, System.ComponentModel.Composition, System.Linq and System.Reactive group, followed by ReactiveUI and ReactiveUI.Fody.Helpers. Other view models, such as the alert manager, the new alert form, the Level2 widget, the chart and its data window, are getting the same treatment, so this is a style alignment, not a behaviour change. I will move the block above the namespace with the same order and blank-line grouping, and will not re-sort or prune anything. That keeps the change easy to review.

One edge case is that moving usings out of a namespace can change how names resolve. Inside the namespace, imported names take precedence over names in the enclosing Platform.ViewModels namespaces. Outside, names in those enclosing namespaces take precedence over the imports. Nothing here is aliased, and the imports are plain framework and ReactiveUI namespaces, so a conflict is unlikely, but a full build still needs to confirm it. No behaviour test applies; a clean compile and any analyzer rule enforcing placement are the checks.